The in-app store component buys nothing today. It assumes there is no store at all, so a real-money item can't be bought through the device's store. Callers also get no clear signal when the store is ready, or when a purchase was paid, cancelled or failed. I want purchases to go to the device's store and count as complete only when the store says they were paid. A cancel should be reported apart from a failure, and a failure should carry the store's own reason. Listeners such as the player profile's CRM refresh should learn once the store is ready.

Right now IapStoreComponent is barely more than a PurchaseFailed event and OnPurchaseFailed. Its summary says the machine has no store and no purchase is made. Its PurchaseResult has only Unknown, Cancelled and Failed. Nothing opens a store, nothing buys, and nothing tells the game the store is usable. So the game side has nothing to build a real-money purchase on, and nothing to hang a "store refreshed" reaction on.

I'll have the component open DeviceStore in OnStart and raise a store-ready event in OnPostStart. By then every component has started, so listeners subscribed during start will hear it. The engine doesn't know the game's store data, receipt signatures or key. I'll pass those through protected virtual getters that default to null or an empty sequence, and the game's subclass overrides them. That keeps the engine free of game data. It is better than constructor arguments, because components are added by type.

For buying, I'll add a virtual BuyItem that awaits DeviceStore.Purchase with the caller's token. The outcome is decided only by the store's answer. Ok raises a completion event carrying the item name. Canceled throws an exception derived from OperationCanceledException, so callers already handling cancellation treat it the same way. Any other result calls OnPurchaseFailed and throws an exception that carries the result. To make that carried result meaningful, PurchaseResult grows to match the store's answers: Ok, PendingPurchase, UnknownItem, CRMOverLimit and the China age and amount limits. Cancelled also becomes Canceled. One edge to note: PendingPurchase is not Ok, so under this rule it goes down the failure path.

Renaming and dropping enum members breaks any code that uses PurchaseResult.Cancelled or Failed, so those uses still need a look. The CrmRefreshed event comes out of the list in PlayerProfileComponent. The test still subscribes to CrmRefreshed on PlayerProfileComponent, so it probably lives elsewhere now, tied to the store-ready signal, and I need to confirm that wiring. IAPGameObject, Signature and StoreRefreshedArgs are new engine types. The game subclass needs its overrides and a BuyIap that turns these outcomes into ShopItem.BuyResult. The summary comment also needs rewriting to describe the device store.

The test should add the game's store component to a fresh World and subscribe to CrmRefreshed and to the completion event. After one world.Update it should assert that the refresh fired. It should then buy a real-money item such as "iap:gems_pack" and check that BuyIap returns Canceled. Finally it should check that no completion was raised, so an unpaid purchase grants nothing.